The GUI scripts are full of explicit (float) casts on Screen.height and Screen.width. In expressions that already involve a float, C# converts the int on its own, so these casts only add noise. Remove the redundant casts so the layout code is easier to read, while keeping every computed position and size exactly the same.

In slidebar_base_s.Update, x, y, width and height are each computed as (float) Screen.height times one of the koeff fields. In the vertical branch, width uses height_koeff and height uses width_koeff. Multiplying an int by a float already promotes the int to float, so the cast changes nothing. The result, and the 0.13f button sizing derived from it, stays the same. I drop the casts and leave the operands, the branch on vertical and the swapped koeff fields untouched.

The same cleanup runs through the other GUI scripts. I remove casts where the other operand is already a float, or where the value is passed on its own as a float argument. Integer-only expressions, such as Screen.width / 2 in round_back_s, keep their casts, although there the cast is applied only after the division has already truncated. I need to check each site in the remaining files on the same basis. A test should confirm that the slider geometry at a fixed screen height is unchanged in both orientations.